Frames in the layout designer misbehave in three ways. A frame dropped onto the layout lands offset from where the mouse released it. Deleted frames keep their event subscriptions. Frame-info frames added to the designer never report sub-frame changes or sub-frame selection. Frames should appear at the drop point and be cleanly unhooked on removal, and frame-info frames should notify the designer about their sub-frames.

In the drop handler, the frame position comes from the designer's own PointToClient. The frame, though, lives inside m_LayoutControl, so the point ends up in the wrong coordinate space and the frame shifts by the layout control's offset. I'll convert the point against m_LayoutControl instead. The ControlRemoved handler walks m_LayoutControl.Controls looking for a ucFrame equal to e.Control. In WinForms, ControlRemoved fires after the control has left the collection, so the match probably never succeeds and the OnControlSelected, OnPropertyChanged and related unsubscriptions never run. I'll work on e.Control directly and keep the ucFrame type check. That avoids a search that can't find anything and still skips non-frame controls.

Where a frame is wired up, only the generic ucFrame events get hooked. A ucFrameInfo also raises OnSubFrameCollectionChanged and OnSubFrameSelected. I'll subscribe those to LayoutDesigner_OnSubFrameCollectionChanged and LayoutDesigner_OnSubFrameSelected, and only when the frame is a ucFrameInfo. Tests should cover three things. Dropping at a known screen point should yield a FramePosition equal to m_LayoutControl's client coordinates. Removing a frame should stop it from raising selection or property events into the designer. Adding a frame-info frame should route its sub-frame events to the designer, while a plain ucFrame stays unaffected.